The lobby view holds no references to several objects the lobby prefab contains: the lobby group's "exhaustion" and "action" children, and the lobby's "Grid", "giftList", "btnGift" and "giftBox". Code that wants to show, hide or wire them must search the hierarchy each time. They should be looked up once, when the lobby is set up, alongside the other lobby objects. The file also carries a long list of using directives that look unused, and these should be dropped.

The lobby view class in UIMenuMgr keeps one GameObject field per named prefab child, such as lobbyGiftPoint, lobbyMenu and Seed. These fields are filled in the partial class that calls lobbyGroup.Get and lobby.Get. The exhaustion and action widgets under lobbyGroup, and the gift list, gift button, gift box and scroll grid under lobby, have no fields at all. I want to add exhaustion and action next to Seed, and scrollView, giftList, giftButton and giftBox next to lobbyMenu. They get assigned in the same init block from "exhaustion", "action", "Grid", "giftList", "btnGift" and "giftBox". The name scrollView does not match the child name "Grid", so a comment there is probably worth adding.

Here I also remove the using block: ANMPNetworkDefines, OpenCommonNetwork, OCA, OcaBridge, BsmUpdateInfo and UICommonDefines. Before doing that I need to confirm that nothing in this file still needs those namespaces, or the build breaks. Get probably returns null when a child is missing, so callers should null-check. A test should load the lobby and check that each new field is non-null and points to the child with the expected name.